The full-text search code opens OLE DB connections to the Indexing Service catalog and to Windows Search, and closes them only when everything succeeds. If opening, running the query or reading results fails, the connection is left open until the garbage collector gets to it. On a long-running web service that means handles pile up after repeated failed searches. Searches must release their connection every time, even when they fail. Separately, a Windows Search query built from user words should never fail or come out garbled just because the words or scope contain curly braces.

There are three places in this engine that talk to a search provider. The trace/diagnostic method and the catalog search both create an OleDbConnection with "Provider=MSIDXS", build a command, call Open, loop over ExecuteReader, then call reader.Close and connection.Close as plain statements at the end. The Windows Search path creates a connection to "Search.CollatorDSO", fills a DataTable through an OleDbDataAdapter, and closes afterwards. In all three, an exception from Open, ExecuteReader, Read, AddRow or Fill skips the Close call entirely. The first method has a try/catch that catches the exception and moves on, so the failure is easy to miss while the connection stays open.

The fix I want is to put each connection in a using block. That way Dispose runs on every exit path, including an exception unwinding out of the loop or out of Fill. I considered a try/finally with an explicit Close. It would work, but using is shorter, matches what the connection type is designed for, and keeps the structure of the three sites consistent. I will keep the existing reader.Close and connection.Close calls inside the block. On the success path they still run in the same order, so the TraceString and GTrace lines keep describing what actually happened. Closing an already closed connection in Dispose is harmless. In the trace method, the TraceString line about creating the connection stays just before the using statement, so the trace text is unchanged.

I am deliberately not wrapping the command, reader and adapter in their own using blocks for now. The connection is the resource that matters. The reader gets closed explicitly on success, and on failure disposing the connection tears down its underlying session. That is a possible follow-up, not something needed to stop the leak.

While in the Windows Search method, I also want to fix how the SQL is built. It is an interpolated string that is then passed as the format string to string.Format, with Environment.NewLine as an unused argument. The interpolation already inserts maxcount, words2 and the escaped scope. string.Format then parses the result a second time. If words2 or the scope contains a brace, which is probably possible because both come from caller input, that second pass can throw a FormatException. A "{0}" sequence would also silently become a newline. Dropping the string.Format call and assigning the interpolated string directly gives exactly the same text for normal input and removes the reparse. EscapeSqlLiteral on the scope stays as it is.

Edge cases I need to watch: the early return when contains.Count is zero is untouched. In the Windows Search path, dt.Columns[0].ColumnName is still set after the using block, outside the skipSearch condition, so nothing about when that runs changes. In the catalog search, searchTable is still returned after the block. Apart from brace handling in the Windows Search query, the only behavioural difference is that failures no longer leave a connection behind.

For tests, the providers themselves are hard to exercise in an automated environment, so the most valuable check is the query-building step. A search whose words or scope contain "{" or "}" should produce SQL containing those characters literally and must not throw. Where a provider is available, a test could force a failure, for example with an invalid query, and confirm that it is reported the usual way. Confirming that the connection is actually released would need a look at whatever test harness the project already has.